Nearly every member of BRProgressItem and its Builder is marked to forbid JIT inlining. This includes trivial property getters such as HasType, AllCount and DefaultInstance, setters, the Parse methods and the static constructor. The same marking is scattered across unrelated classes in the codebase, such as event-args constructors, small helpers and empty handlers. None of these members has any stated reason to stay out of line, and the marking blocks inlining on hot accessor paths while cluttering the code. The attribute should go everywhere it has no justification, and the behaviour of the messages, builders and other classes should stay exactly as it is.

BRProgressItem is a lite protocol-buffer message with five fields: Type, Status, AllCount, FinishedCount and StartId. Each field has a Has flag. Its nested Builder mutates a private result instance until BuildPartial hands it out. Almost every member carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the static constructor, every property getter and setter, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, all ParseFrom and ParseDelimitedFrom overloads, the CreateBuilder family, and the Builder's Clear, Clone, BuildPartial, MergeFrom overloads and Set/Clear pairs.

None of these members depends on being a distinct stack frame. Nothing in the class uses StackFrame-style caller inspection or anything else that would break if the JIT inlined a one-line getter. The attribute therefore only costs something. Reads of HasAllCount or StartId, and the builder forwarding getters that just return result.HasType and so on, all become real calls. The attribute is also applied uniformly, even to places where it has no effect, and that suggests it is noise rather than intent. The same pattern appears in other classes: InvalidHashException, WindowPlacement, SearchEngine, DriverInfo, CdRom, several EventArgs types, GetEncodingType, DrawImage, GetMilliTimeStamp, and the empty handlers in SettingsWatcher. I plan to clean it up in all of them together rather than only in this message type.

I could make the opposite change and mark the hot accessors AggressiveInlining. I would rather not swap one blanket annotation for another. Without any attribute the JIT decides on its own, and that is the normal state for code like this. I also considered keeping the attribute on the larger methods, such as MergeFrom(CodedInputStream, ExtensionRegistry) or WriteTo, which are unlikely to be inlined anyway. Keeping it there would leave an unexplained exception. I drop it from every member in the file.

Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too. Otherwise it becomes an unused import. In this file every occurrence is fully qualified with global::, so there is no import to touch. I still need to check that no other file relies on that namespace for something else, such as CallerMemberName, before I remove its using. One file mixes a qualified System.Runtime.CompilerServices.MethodImpl with an unqualified MethodImplOptions. That one needs the attribute and the using removed together so that it still compiles.

The edge cases concern preserving behaviour, not changing it. The message logic has to stay as it is. BuildPartial nulls result so that later builder access fails until Clear. MergeFrom skips the default instance by reference. ClearType and ClearStatus restore CONTACT and READY. GetHashCode XORs the set fields. IsInitialized requires Type and Status. The default instance comes from an empty BuildPartial. Removing an inlining hint cannot change any of these semantics, and I am not touching any member bodies or comments. The static constructor losing its attribute does not change when defaultInstance is initialised.

Tests should pin down the existing behaviour so that the cleanup is visibly neutral. A round trip through WriteTo and ParseFrom should preserve every field and its Has flag. Parsing an empty buffer should fail, since Type and Status are required. Building twice from one builder without Clear should fail. Clear should allow a rebuild. Merging DefaultInstance should change nothing. Equals and GetHashCode should agree for equal messages. ParseDelimitedFrom should read consecutive messages from one stream. For the other classes, a build with no warnings about unused usings is probably check enough, together with any existing tests of their constructors' default values.